The level generator is hard to read and easy to break. Each difficulty tier builds its weighted configs into numbered temporaries that are only added to the list further down, so a new entry can be declared and never added. The code that turns expression characters and loop indices into calculator digit functions uses raw character codes and a hidden "+1" offset, and there are casts that do nothing. I want this tidied so the config tables read as plain data and digit mapping is tied to the calculator's own digit values. Generated levels must stay exactly the same.

At present, `LevelGenerator` fills `configs` one tier at a time. Each `difficulty >=` block declares temporaries `item0` through `item11`, each a `KeyValuePair<int, GenConfig>` holding a weight and a `GenConfig`, and then calls `configs.Add` on them at the end of the block. The order of the adds matches the order of the declarations. The separation adds nothing, and it means a new item can be declared and never added without anything complaining. I will pass each pair straight to `configs.Add`. That keeps the same weights, digits, allowed ops and insertion order per tier, so the `foreach` over `configs` that follows sees the same sequence.

The more fragile part is digit mapping. When the generator turns `currentExpr` into inputs, a digit character becomes a function through `(int)currentExpr[0] - 48`, then `+ 1`, then a cast to `Calculator.Function`. The allowed-ops list builds digits the same way with `(Calculator.Function)(i + 1)`. Both quietly assume that `num0` has the underlying value 1. I could put a named constant in place of the 1, but the enum already names the anchor. Writing `Calculator.Function.num0 + (currentExpr[0] - '0')` and `Calculator.Function.num0 + i` states the intent and follows the enum if it is ever renumbered. The results are identical only if `num0` really is 1 today. The `Controller` code that subtracts `num0` and then 1 for the "receding number" suggests the ordering is as I expect, but I will check the enum itself before relying on it. The digit branch runs only when the character is not a parenthesis. It also needs to run only for '0' through '9', since anything else would now yield an out-of-range enum value, just as before.

Several casts in the digit loop are redundant. `UnityEngine.Random.Range` with two ints returns an int, and that converts implicitly to the float and `float?` targets. So the `(float)` on the `digit` expression and on `justDivided` can go. The int overload is still the one chosen, so the upper bound stays exclusive, and `justDivided` still falls in 1 to 9. For `b = (int)PickDivisor((int)digit)` I want to drop the outer cast. That is harmless only if `PickDivisor` already returns an int. If it returned a float, the cast would be truncating, so I will confirm its signature first. The inner `(int)digit` stays, because `digit` is a float.

This is part of a wider sweep of the same kind. Elsewhere the hard-coded 8 for path colours and the size 6 for the counters array give way to the values they stand for. Explicit `(int)` casts also disappear where enum arithmetic already does the job, as in the achievement offsets and the `Controller` digit selection. I am not changing behaviour in those places either.

Edge cases are few. The tier thresholds stay cumulative (`>= 0` through `>= 4`). The difficulty-2 block intentionally keeps two identical `{3, 1}` configs with add, sub and mul at weight 150, because dropping one would shift the weighting. The multiline op arrays, including the leading-comma style in the difficulty-3 block, keep their contents.

A test should pin down several things. For each difficulty from 0 to 4, it should check the count, order, weights and `digits` of `configs`. It should check that each character '0' to '9' maps to `num0` through `num9` in the expression-to-input step. It should check that the allowed-ops list begins with exactly the ten digit functions in order. With a fixed random seed, generating levels should give the same expressions as before.